Config screens in the studio give no way to say that their unsaved edits must be saved before the user moves away, so leaving a screen can silently drop changes. Each config screen should be able to state that it needs a save prompt, so the studio can ask before the user navigates off it.

frmBaseConfigContent derives from frmBaseContent, sets FormType to Constants.FormType.ConfigContent in its constructor, and hosts its content in its own ClientPanel. Nothing on it records whether a screen's changes should be saved before leaving, so navigation code has no signal to act on. I'm adding a boolean backed by a private field, exposed as the SavePromptRequired property with a plain getter and setter and defaulting to false. That way existing screens keep their current behaviour and each derived screen opts in. I'm putting it on the config base rather than on frmBaseContent because the need is specific to config screens, and FormType already separates those from other content.

The property alone does nothing. The code that switches or closes content forms, probably in the shell or navigation layer, still needs a look so it reads this flag and shows the prompt. The screens that need it must also set it. A test should check that the flag is false by default, that it keeps whatever value is set, and that leaving a flagged screen prompts while leaving an unflagged one does not.